The UI test helpers are unreliable under Mono. Clicking a button through the helper sometimes does nothing at all. When a wait then times out, the only message is "condition not met", with no clue about what went wrong. The new attachment tests need clicks that always fire and timeout failures that show what the UI thread was doing.

Today `Click` finds the named `Button` and calls `PerformClick`. Under Mono that call can be swallowed by focus validation, so the handler never runs. `WaitUntil` then spins until its deadline and throws a bare `TimeoutException("condition not met")`. Unhandled exceptions on the UI thread also go nowhere useful, so an error inside a handler looks exactly like a click that never landed. I keep the lookup through `Find<Button>`, but I invoke `OnClick` directly through the existing `Raise` helper. That skips the validation path in `PerformClick`. To stay honest about what a user could actually do, I first assert that the button is `Enabled` and `Visible`. This keeps a click on a disabled or hidden button failing loudly.

On the UI thread I hook `Application.ThreadException` so that handler exceptions land in `Messages`. I also make the timeout text carry the collected messages and every open form's type, text and visibility. A test should confirm that clicking a disabled button fails the assertion, and that a save flow waiting on `save_btn` completes.